Several view models in the explorer use variable names that say something other than what the variables hold. In the tree-check logic, a count of children whose check state is null, meaning partially checked, is called "unchecked". The path of a section file is called "scope", and a nullable check value is cast to bool even though it has already been tested for null. These names mislead anyone who reads or debugs the tri-state checkbox and file-opening code. The wanted result is code that reads accurately and behaves exactly as it does now.

In the tree view model, one loop propagates a parent's check state to its children. When `chk` is not null it assigns `(bool)chk` to `child.IsChecked`. `IsChecked` is compared against `null` elsewhere, so it is probably a `bool?`. Since the null case is already excluded, the cast adds nothing, and I can assign `chk` directly with the same result. Further down, the Division roll-up counts children with `IsChecked == true` and children with `IsChecked == null`. The second count is named `sectioncountunchecked`, but null is the partial or indeterminate state, not unchecked. That misreading matters most in the condition that sets `Division.IsChecked = false` only when both counts are zero. I'm renaming it `sectioncountpartial` so the condition reads the way it behaves.

The open-section command builds the `.sec` path from `SectionsPath` and `Name`, passes it to `Launch.Editor`, and echoes it in the error message. Calling it `scope` hides what it is, so `sectionFilePath` fits better. The message text itself stays the same. The other view models get the same treatment: `retCode2` becomes `allAdded`, the misleading `worstErrorMessage` becomes `allErrorMessages`, and needless temporaries and `ToString()` calls go away.

No behaviour should change, so this needs no new logic. Still, a test of the Division roll-up is worth having. With every child unchecked, the division should end up `false`. A single child left null should keep it from being set to `false` by that branch. A regression check that a failing editor launch still shows the same path in its error message would also be cheap.